Every lookup-table test checks the same thing by hand: an entry that other records reference cannot be deleted, and an unreferenced one can. The copies have drifted, and some never check that the free entry reports as not in use. The check should be identical everywhere.

The bank test repeats the same sequence as the province, district, discount, status and document-type tests. It asserts that InUse is false before the pessoal_banco insert, then true, that Delete refuses the referenced id and Retrieve still finds it, and finally that the other id deletes and disappears. It never asserts that InUse(other) is false, and the situacao test has the same gap. I am moving the whole sequence into one shared method next to NewId and NewName in the Db test helper class. It takes InUse, Delete and Retrieve as delegates, plus a used id and a free id. Retrieve returns different row types, so I type it as returning object. That should bind from method groups as long as those types are classes, which I still need to confirm.

The helper always asserts inUse(free) is false. That is the missing check, and it pins down that InUse does not simply return true. I am dropping the bank test's "false before insert" check. It is weaker than checking a truly free id in the same state. Every caller must pass the referenced id first and the free id second.